The telemetry tests put values straight onto the data bus, such as writing the handbrake or the steer position by hand, so they never check that what the driver does in the cabin reaches the trace file. A broken link between the cabin's controls, the input, the data bus writer and the telemetry would still pass. The tests should drive the cabin's wheel, pedals, belt, handbrake and trailer brake and check the values that land in the trace file's columns and in the steer speed. They must also leave the cabin at rest afterwards for the tests that follow.

Today the booted-simulation telemetry test calls `bus.Write(DataBusKey.HandBrake, true)`, runs one frame, and checks that the global telemetry reads 1 for the handbrake. It also checks that the last line of the trace file has "1" under HandBrake and the same speed string as the telemetry config. The steer speed test writes 0.2 to `DataBusKey.SteerPosition`, sets `FrameDeltaTime` to 0.25, runs a frame, writes 0.5 and expects 1.2 per second. Both tests stand in for the data bus writer, so they only prove that telemetry reads what is on the bus. They do not prove that the writer publishes the cabin's controls under the keys telemetry expects.

I want these tests to start at the cabin, the way the writer tests nearby already do with `BabelInput.SetButtonValue`. In the booted test I set seven signals: Wheel 0.65, Throttle 0.5, Brake 0.4, Clutch 0.75, Belt 1, HandBrake 1 and TrailerBrake 0.6. I then run three frames so input, writer and telemetry have all ticked. The checks become a list of trace file columns: SteerPos, Pedal1Pos, Pedal2Pos, Pedal3Pos, Belt_T, HandBrake and BrakeTrailer. The expected values follow from what the cabin hands over. A wheel signal of 0.65 reads as 0.3, as the writer scene's comment says, and the trailer brake at 0.6 shows as "1". The decimals are written with a comma ("0,3", "0,5") because that is how the file formats them here. I keep the existing speed, header-length and end-of-exercise subscription checks unchanged.

For steer speed I pick wheel signals that give the same positions as before. A signal of 0.6 gives a position of 0.2, and 0.75 gives 0.5, if the mapping is linear through the two points I know (0.5 is centred, 0.65 is 0.3). I run one frame at 0.6, set the frame delta to 0.25, move the wheel to 0.75 and run two frames. I also check that the bus reads 0.5 under `SteerPosition`. That way a wrong mapping fails on the position itself rather than showing up as an odd speed. One edge case needs a look. The second of those frames sees the same position again, so I need to confirm that the steer speed column still holds the change from the step and does not fall to zero on a frame without movement. If it falls, one frame is the right count.

The cabin signals are static state that outlives the test, so every test that moves them must put them back. I wrap each body in try/finally and call `VehicleSystemsTests.ReleaseCabin()`, which the dashboard telltale test also uses. Otherwise a handbrake left pulled or a wheel left off-centre would leak into unrelated tests. The dashboard telltale test follows the same pattern.

I considered keeping the direct bus writes and adding separate writer tests. That would leave the column mapping tested only against hand-placed values, though, and the writer tests already cover the bus side. Driving the whole chain in the telemetry tests is what catches a key mismatch between the two halves. This matters more now that bus keys such as `Steering` and `FullBrakePedal` become `SteerPosition` and `BrakePedal`.

The tests should pin down three things. Each listed column carries the cabin's value as the trace file formats it. Steer speed is the position change divided by the frame's delta time. The global telemetry stops being a scene service when the exercise ends.